The routine that filters posted data before a wrapper module handles a postback names its filtering types only by the short path "Services.Filtering". The project is gaining new controls and business classes that import several namespaces containing a "Services" segment. With those, the short name may stop resolving to Pelviza's filtering types or become ambiguous, and the build could break. The filtering code should always refer to Pelviza's own filtering types, whatever else is imported or added nearby. How posted values are filtered and escaped must not change.

FilterPostedData gets the current module definition. It then walks WorkflowSettings.FilteringSettings.PostBackFilters and skips any filter whose expression has no transforms. For the others it builds a StringEscaper and applies only the first module entry whose FriendlyName matches. Within that entry it matches keys against the "ctl" request parameter, and an empty key matches when "ctl" is absent. Then it finds each listed control on the page. Every type in that chain (FilterInfo, StringEscaper, FilterModuleInfo, FilterKeyInfo, FilterControlInfo) is written as Services.Filtering.X. VB resolves that by searching outward through the enclosing namespaces and then the imports. It works today only because nothing nearer than Pelviza.DNN has a Services member. Other files now import Pelviza.DNN.Services and DotNetNuke.Services.Localization. Once more namespaces in scope expose a Services segment, the lookup is probably ambiguous or picks the wrong one.

I'll spell out Pelviza.DNN.Services.Filtering on each of those declarations. Adding an Imports line or an alias at the top would also work. But importing the whole Filtering namespace could pull short names like FilterInfo into clashes with other imports, and an alias adds a name readers must look up. Qualifying in place keeps the fix local and obvious. The rest of the file may still use "Services." partially for other types, and that needs a look.

Behaviour must stay the same: the transform-count skip, the first-matching-module rule, the AndAlso/OrElse precedence in the key test, and skipping controls missing from the page. The main check is that the project compiles with the new files present. A postback through a configured filter should still escape the targeted control's value as before.